Layer names built from depth offsets depend on the machine's language. Under a German culture the decimal separator is a comma, so the "_" replacement never happens and names come out with commas. The names should be identical in every culture, such as "UK_A_00_50".

convertOffsetString drops the sign, formats the absolute offset with the pattern "00.00", and then replaces "." with "_". VB's Format follows the current culture. Under de-DE it produces "01,50", the Replace finds no dot, and the comma ends up in the layer name. The replacement only works by accident under dot cultures. Replacing "," as well would cover German, but it breaks for cultures that use some other separator, and it leaves the pattern still culture-dependent. Formatting with Double.ToString and the invariant culture fixes the separator as "." everywhere, so the replacement always applies. The existing examples keep their meaning: -1.5 and +1.5 give "01_50", 0.25 gives "00_25", and 123.4 gives "123_40".

A test should run the geology function under de-DE and expect the same layer names as under en-US. That needs a helper that runs code in an arbitrary culture, alongside RunInEnglish. The hard-coded "0,0" start depth elsewhere has the opposite problem, and the expected block text changes with it.